The control watcher that marks a task as changed whenever an editor is edited no longer matches the editor controls it watches. Several editors have renamed their change events or handler-registration methods, and the editors now live partly in a separate namespace, so the watcher needs updating to compile and hook the right events. Some specialised boxes (the parameter combo box, expression text box, numeric text box, filtered combo box) also appear to get caught by a more general case first, so their own change events may never be hooked. Every editor should reliably report edits.

The watcher walks a control tree and, in two parallel switch statements, attaches or detaches a shared callback on each recognised control type. It is a long type-pattern switch, so order matters: the first matching case wins. A plain `ComboBox` case sits near the top, followed by `TextBox`. Much further down are cases for `ExpressionTextBox`, `NumericTextBox`, `ParameterComboBox` and `FilteredItemComboBox`. If those types derive from `TextBox` or `ComboBox`, which their names suggest, their later cases can never be reached. The compiler may reject them as already handled, or the control silently gets only the generic `TextChanged` or `SelectionChanged` hook instead of its own event.

So I will move each specialised case ahead of the general one it likely inherits from. `ParameterComboBox` goes before `ComboBox`. `ExpressionTextBox` and the numeric box go between `ComboBox` and `TextBox`, keeping their existing handlers: `ExpressionChanged` to `ValueChanged`, and `TextChanged` to `TextValueChanged`. `FilteredItemComboBox` moves from the ServiceNow block to just before `MissableItemComboBox`. That placement only matters if it derives from that type, which I still need to confirm. Moving the cases rather than adding runtime type checks inside the general case keeps the switch flat and consistent with the rest of the file.

The rest of the work follows renames in the editor types. `TextSeparatorEditor` now exposes `ValueChanged` instead of `SeparatorChanged`. `TableauTaskList` and `TableListModel` expose `SelectedItemChanged` instead of `SelectionChanged`, and `DatasetControl` exposes `DataChanged` instead of `DatasetChanged`. `ParameterListEditor` moves to the same `AddChanged`/`RemoveChanged` pair that `ServiceNowColumnMappingEditor` already uses. I will check that each new event's delegate signature still fits `ValueChanged`. A selected-item event, for instance, might carry a different args type.

Some of these editors now sit in an `Editors` namespace, so the file needs that using directive. Bringing it in probably creates an ambiguity for `NumericTextBox`, since the name seems to exist in both `Views` and `Editors`. The watcher has always meant the `Views` one, so I will qualify that case as `Views.NumericTextBox` in both switches. I should also check whether the `Editors` numeric box needs its own case. I don't want to add one without knowing its event.

Subscribe and unsubscribe must stay mirror images. Every move and rename applies identically in both switches, or detaching leaves dangling handlers and leaks host references. The encoding control case in the unsubscribe switch uses a different variable name (`url`), which is harmless and I'll leave alone. Callers of the renamed APIs elsewhere need updating in their own files.

Tests should build each specialised control, run it through the watcher, and raise its specific event. The callback should fire exactly once for a `ParameterComboBox` selection, an `ExpressionTextBox` expression change, a numeric box text change and a `FilteredItemComboBox` selection. After unsubscribing, raising the same events should not fire the callback. I also want a check that an `ExpressionTextBox` is hooked through `ExpressionChanged` rather than only `TextChanged`, since that is what ordering fixes. For the renamed events on the separator editor, Tableau list, table list model, dataset control and parameter list editor, raising the new event should trigger the callback.